The card monitor event handler uses an old idiom. It checks the runtime type of the event args with `is` and then casts again with `as` into a local variable. It does this for device change, card status, and device monitor error events. I want this tidied into the modern C# form, with no change in behaviour. The double type check is noisy and makes the dispatch harder to read.

The handler branches on `args`. When it is a DeviceChangeEventArgs, it collects attached and detached reader names for a debug log line. When it is a CardStatusEventArgs, it acts only on Present or Empty states and logs the ATR. When it is a DeviceMonitorExceptionEventArgs, it logs the exception message. Every branch tests the type with `is` and then repeats the test with `as` to get a typed local, so each type is checked twice. Since `is` has already passed, the `as` result can never be null. The repetition is only clutter, and in one branch it also leaves a stray blank line.

I plan to use pattern matching (`args is DeviceChangeEventArgs deviceEvent` and so on) and keep the same variable names, so nothing in the branch bodies has to change. Another option is a `switch` on type. I'm not using it because it would reshape the whole if/else chain for no gain and make the review noisier. The order of the branches stays as it is, so an object matching more than one type still takes the first branch, as it does now. This probably needs C# 7 or later, which should be checked against the project's language version. The behaviour does not change, so the existing tests for each event kind should still pass. Those tests should cover reader attach/detach, card present/empty, and monitor error events.